When an employee's imported salary increments are re-imported, the old "Imported" rows are deleted locally, but the sync layer is never told. Other synced copies keep the stale increments. Those deletions should propagate like other synced changes, so every copy shows the same increment history.

Right now the import path gathers up to the latest increment into a list. If the list is non-empty, it runs a bulk DELETE on salary_increments for the employee where increment_type is 'Imported', then re-inserts rows starting from original_gross_salary. The bulk DELETE goes straight through DatabaseHelper, so _syncService never records which rows disappeared. Any remote copy therefore keeps the old imported rows alongside the new ones.

I'll select the increment_code values matching the same WHERE clause just before the delete and call TrackDelete for each, keyed by increment_code with 0 as the id. This mirrors how the rows are identified, and I'm probably copying the pattern used elsewhere. A null increment_code becomes an empty string. The whole step is skipped when _syncService is null, so offline use is unchanged. The select has to happen before the delete, since the codes are gone afterwards. A test should re-import for an employee with existing Imported rows and assert exactly one tracked delete per prior code, and none for non-Imported increments.